The abstract property on the TKLS sensor base class that lists which parameter codes a sensor requests is called ParamCodes3. The trailing "3" means nothing, and it makes the overrides and call sites confusing. Give it a plain, descriptive name everywhere it is declared, overridden or read.

Today TklsSensor declares an abstract ParamCodes3 array. LoadParamsAsync sends it to GetParamsAsync for every firmware prefix except "LSWL", which uses the fixed lswlParamCodes list. The liquid, level and multi sensors override it, and so does AutotaringTracker. The multi sensor and AutotaringTracker build their own arrays by concatenating extra codes onto base.ParamCodes3. The suffix carries no meaning I can find, so I'm renaming the property to ParamCodes rather than adding an alias next to it. Keeping the old name as an obsolete forwarder would leave two abstract-looking entry points and gain nothing, since the class is internal.

Every override and every base.ParamCodes3 read has to change in the same step, or the build breaks. The comment in LoadParamsAsync that names the property also needs updating. Behaviour should stay identical: the LSWL branch still wins, and the concatenation order stays base codes first. A test should check that a non-LSWL device receives exactly the overriding class's codes and that LSWL still gets the fixed list.